The serverside archetype code still uses the old names. It imports the native containers from `Ixdetro.Native.Container` and lives under `OblivionMp.Sdk...`. The rest of the solution now expects `BraviLor.Native.Container` and the `OblivionMP.SDK...` namespaces, as the new serverside tests and the leveled-list archetype show. Because of this mismatch, the `ItemValues` archetype and its siblings cannot be referenced under the names that other code uses, and their accessor calls point at namespaces that no longer exist. The fix should move `ItemValues` onto the current names and leave its public surface and behaviour otherwise the same.

`ItemValues` is a readonly struct over an entity handle. It implements `IArchetype`, `IArchetypeQueryable` and `IEntityShape`, and every member forwards to static accessors. The `Values` dictionary operations go to `ItemValuesMixinAccessors` in the common mixins namespace: get, set, keyed get and set, contains, try-get, add, clear, remove and count. The component set and the created and deleted observers go to `ItemValuesAccessors` in the serverside archetypes namespace. All of these references use fully qualified `global::OblivionMp.Sdk...` paths, and the dictionary type is spelled `Ixdetro.Native.Container.NativeDictionary<..., Ixdetro.Native.Container.UIntHash>`.

The problem is purely about names. The surrounding code has standardised on `OblivionMP.SDK` as the root namespace and `BraviLor.Native.Container` for the native containers. Examples are the new `LeveledListTemplate` and the test project that imports `OblivionMP.SDK.Serverside.Archetypes`. Any file left on the old spelling ends up in a different namespace from its partner accessors, or binds to a container assembly namespace that is going away. C# namespaces are case-sensitive, so `OblivionMp.Sdk` and `OblivionMP.SDK` really are distinct.

I could add a using alias, or keep both namespaces alive with forwarding. Either would leave two spellings in circulation and make generated and hand-written code disagree. The cleaner route is to rename in place: the using directives, the file-scoped namespace, and every fully qualified `global::` reference. The `GetValues` and `SetValues` signatures must change from the Ixdetro dictionary and hash types to the BraviLor ones. That alters the public signature, so callers that spell the type out need the same rename. I'm keeping the `global::` qualification rather than relying on the updated using directive, so there is no chance of resolving against a nested or colliding namespace.

Everything else stays as it is. The `Include(typeof(ItemValuesMixin), "")` attribute, the `Changes("ItemValuesMixin.Field.Values")` markers on the mutating methods, the `in` parameter passing and the `EditorBrowsable` hiding on the observers are all untouched. The identifiers `BraviLor.SDK` and `BraviLor.Relay` were already correct and need no edit.

The same rename has to go through the sibling archetypes, such as `ContainerTemplate` with its `RefId` and merchant and respawn flags. It also has to reach the mixin accessor classes themselves, which must now declare `OblivionMP.SDK.Common.Archetypes.Mixins`, and probably whatever generator template emits these files, or the old names will come back on the next regeneration. I still need to check that `BraviLor.Native.Container` actually exposes `NativeDictionary` and `UIntHash` with the same shape, in particular the nested `ReadOnly` view. I also need to grep for stray `OblivionMp.Sdk` or `Ixdetro` strings, including any in reflection or string-based lookups, which the compiler will not flag.

For tests, compiling the serverside test project is the main check, since it imports the new namespaces directly. Beyond that, a test should create an entity with the `ItemValues` archetype through the host, add, get, overwrite and remove keyed values, and check that `ValuesCount` and `ContainsValuesKey` track those changes. It should also confirm that querying `ItemValues` finds the entity, which shows the component set resolves through the renamed `ItemValuesAccessors`.